Before any image target has been seen, the tracker's first status update still logs a "last detected duration" message and writes the target's timer and counter to PlayerPrefs. Nothing was tracked, so nothing should be logged or saved. This matters because it can probably overwrite the totals stored from earlier sessions with empty values.

Right now `firstRun` is cleared in the tracking-lost path, after the logging and saving block. The comment there assumes only one call, from Start, happens before a sighting. The tracker probably also reports a not-found status early, though, and that second call arrives with `firstRun` already false. It then logs `s.ElapsedMilliseconds/1000` and writes `timer` and `counter` under the target's name. The stored totals load only on a sighting, while `counter` is zero. So the in-memory values at that point are probably still zero, and writing them would wipe the saved totals.

Counting calls to skip is fragile. Instead I'll clear `firstRun` in the tracking-found path, right where the stopwatch is restarted. Then any number of lost calls before the first real sighting log and save nothing. Every lost call after a sighting behaves as today, including short sightings that don't bump `counter`. I'll update the comment to match. A test should check that lost events before any sighting leave the stored `timer` and `counter` alone and log nothing, and that a lost event after a sighting still logs and saves.